Test method names across the test projects carry short coded prefixes such as R4_, R5_, F3_ and M2_ in front of the descriptive part. These codes mean nothing to someone reading test output or browsing the suites, and they clutter the runner's listing. The test names should be just the plain description of the behaviour each test checks, with the same behaviour covered as before.

In this file the telnet, WebRcon, panel and UDP logger tests are named R4_ClientLogsInWithLoginFormatAndExchangesLines, R5_ClientConnectsWithPasswordInPathAndExchangesPackets, R6_ClientLogsInThroughApiAndStreamsConsole and R7_LoggerReceivesLogLines. The rest of each name already says what the test checks, so the prefix adds only an unclear code. The same pattern holds in the sibling suites: BattlEye and Source tests use R1–R3, the Minecraft module tests use M1–M6, and the file manager web method tests use F1–F10. I'll strip the prefix from every one of them together so the naming stays consistent everywhere.

This is a pure rename. Test bodies, attributes and the classes TelnetTests, WebRconTests, PanelTests and UdpLoggerTests stay as they are. The names within each class remain distinct after stripping. xUnit discovers tests through [Fact], not by name, so nothing else should need changing. The one thing worth checking is whether any filter, CI script or note selects tests by the old prefixed names, because that would need updating. No new test is needed. Running the suites should show the same count of tests passing under the new names.